The ECUC parameter definition class that enumerates and reads its containers and validation conditions is cluttered with explicit casts. Some are to types the values already have, such as ISplittable, ISplitCarrier or IBaseElement. Others wrap TryMove results in (bool). The noise makes the split-reading logic for choice and param-conf container definitions hard to follow, and it hides the few casts that really matter. The same cleanup is going on across the domain model. I want this class brought in line so that only meaningful casts remain, with behaviour left exactly as it is.

Right now the splittables enumerator yields each element of Containers through an explicit (ISplittable) cast. The XML reader for EcucValidationConds and Containers wraps every TryMove call in (bool). When a split carrier of the wrong concrete type is found, say something that is not an EcucChoiceContainerDef when a choice container is expected, the reader deletes it through ((IBaseElement)splittable).Delete(). The new container comes from AddNewEcucChoiceContainerDef or AddNewEcucParamConfContainerDef and is cast to ISplitCarrier before it is stored.

These casts come from code written against weaker static types than the ones in use now. TryMove already returns bool, and a cast on it does nothing. The Add-new methods probably return types that implement ISplitCarrier, so assigning them straight to splittable compiles. Calling Delete directly on splittable relies on the splittable variable's static type exposing Delete. That is the one point I need to check, since the cast to IBaseElement was the only thing making the call resolve if that interface lacks it. Related files make the same move, such as calling Delete on a Last() element or reading Owner.IsSplitable without casting to BaseElement, which suggests the interfaces now expose these members.

I am keeping the casts that still do something. (IIdentifiable)splittable is needed to reach Uuid, (ARObject)splittable is needed for ReadFromXml, and the casts to IEcucChoiceContainerDef, IEcucParamConfContainerDef and IEcucValidationCondition fix the generic TryMove argument type. I could have added typed local variables to get rid of those as well, but that would restructure the split-merging branches and is more than a cast cleanup should do. The is-checks against the concrete classes stay too, because they decide when an existing carrier must be replaced.

Edge cases are few because runtime behaviour should not change. Casts can throw, though, and dropping one is only safe if the value was always of that type. An up-cast to an interface the object already implements never fails, so removing it changes nothing. In the yield statement, the element type of Containers has to convert implicitly to ISplittable, or the compiler will reject the iterator. I'll lean on the build to catch any case where a removed cast was actually a narrowing conversion.

Tests should cover splitting and merging ARXML that holds containers of both kinds. One case should have an existing carrier of the wrong kind and confirm it is deleted and replaced with a new one whose Uuid is cleared. Another should use a non-default sort order and confirm that TryMove-driven reordering and referrables.Move still put items in the expected positions. EcucValidationConds needs the same reordering check.